The PinType enum carries dozens of alias members: Output, StaticIn, ReferenceIn, Event, EventIn, SettingIn, Control, Input, ScalarInput, ActionInput, invalid and many more. Each one is just another name for the same few underlying kinds. Block classes each use a different vocabulary, so the same pin kind reads differently from file to file. That makes the switch statements hard to compare and review, and it invites mistakes. We want one name per pin kind, with the aliases gone, and every block written against those names. Pin behaviour should not change.

This block's pin-handling code refers to pin kinds through aliases. Output stands for DataOut, StaticIn for SettingsIn, and ReferenceIn for ResponseIn. I see this in several places: the routines that invalidate and validate every output pin (Output or ControlOut), the switch that dispatches DataReceivedOnDI/SI/AI/RI, the switch that calls Validate*/Invalidate*, and the two loops that look for DataOut pins that are not Valid. The enum defines these aliases as equal to the canonical members, so the compiled values already match. The trouble is readability and consistency. Other blocks use Event, EventIn, SettingIn, OutputControl and so on for the same kinds, so nobody can check one block against another at a glance.

I am collapsing the enum to its canonical members: None, the control, data, settings, action and response pins, and OutputResource. I will then rewrite every use to match. I considered keeping the aliases and marking them Obsolete. But the aliases are the source of the drift, and leaving them in place lets it come back. Removing them means any missed use fails to compile, and that failure is the safety net that finds every reference. Because each alias equals its canonical value, renaming one to the other does not change any comparison or switch.

There is one thing to check in this file's switches. Once the canonical names are used, no two case labels can resolve to the same value. That already held, since DataOut and ControlOut share a case body and are not duplicated. Other blocks need the same rewrite. Their constructors pass PinType.Event or PinType.Control/OutputControl to AddPin, and those become ControlOut and ControlIn. The pin-type lookup for a missing name returns PinType.invalid today and has to return None. The comment beside it should be updated to say None. The other files in the project still need a look, because any remaining alias use will break the build. External callers that spell an alias will also stop compiling, and that is a deliberate API break.

Tests should confirm that validating or invalidating all outputs touches only DataOut and ControlOut pins and leaves the input pins alone. Each input pin kind should reach its matching DataReceivedOn* and Validate/Invalidate handler. Looking up an unknown pin name should yield None. A quick reflection check could also confirm that the enum has no duplicate values left.